The custom-drawn borderless window leaks GDI objects. Every paint creates new fonts, brushes and pens and never releases them, so the handle count grows the longer the window stays open and is redrawn. Separately, on 64-bit processes the window can throw when the cursor is at negative screen coordinates, for example on a monitor left of or above the primary one. Painting should release its resources, and hit-testing should work on every monitor.

The paint handler creates a Font and a SolidBrush for the text. MakeHeader creates another Font, a DarkGray SolidBrush and a Pen, and passes a second new Font straight into TextRenderer.MeasureText. None of these are disposed, so each repaint leaves GDI handles to the finalizer. I'll turn each of these locals into a using declaration so it is freed when the method returns. I'll also measure with fontHeader instead of building a fresh Font inline, since the inline one could not be disposed. That works only because both are Arial 10, so the measurement stays the same. I'm keeping the existing structure and not caching the objects in fields, because caching would mean managing lifetime in the form's Dispose, which is a larger change. _bmpLogo is a field and is left alone. I'll still check that nothing keeps these objects after the method returns.

In WndProc's NCHITTEST branch, m.LParam.ToInt32() throws an overflow on a 64-bit process when the packed value does not fit an int. The comment I'm updating ties this to negative coordinates. I'll take ToInt64 and do an unchecked cast to int, which keeps only the low 32 bits that Point(int) expects. A test should hit-test with negative x and y values on x64 and confirm that no exception is thrown and the caption check still works. A long repaint loop should also show a stable GDI handle count.